Three local variable names in the redaction workflow say something other than what they hold, and this makes the code harder to review. The set of documents finished on the whole-document path is called "fallbackDocuments" and needs a comment apologising for the name. The file-size value is spelled "kylobytes". The page-cost area, which is in square inches, is called "pixels". Rename these so each name matches its contents, and drop the comment that only warned about the old name. Behaviour, messages and calculations must stay exactly as they are.

Three locals are misnamed. First, in the main export flow, a HashSet called fallbackDocuments collects the documents that ProcessWholeDocumentWithAbbyy completed. Membership is then passed as the last argument to ApplyPostExportPdfUpdates, which decides whether PDF/UA verification runs. The comment above it opens with "Despite its name", so the name is known to be wrong. It is also easy to mix up with triggeredFallbackDocuments, which holds something different: the documents picked by GetFallbackTriggerDocuments. Second, the file-size reason builder stores Math.Ceiling(byteLength / 1024d) in a variable spelled kylobytes. Third, the page-cost loop divides image.Width and image.Height by the dpi. That yields whole inches per side, and their product is an area in square inches, yet it is called pixels.

I plan to rename them to wholeDocumentOutputs, kilobytes and squareInches. For the set, I considered renaming triggeredFallbackDocuments as well, or restructuring so the flag is computed differently. That would go beyond a naming fix and risk changing which documents get verification. A plain rename keeps the Add in the foreach over wholeDocumentCandidates and the Contains check at the ApplyPostExportPdfUpdates call exactly as they are. The comment can then just say what the set is for, without apologising. The existing comments around squareInches still describe the truncating integer division, the XResolution-only dpi, and the worked examples (88 gives 1, 1200 gives 12). I leave them alone because the name now agrees with them.

None of these are fields or public members, so nothing outside the method should depend on them. The set is used only at the declaration, the Add, and the Contains call. Even so, I should search the file for any other remaining use of fallbackDocuments before building. The interpolated message keeps its format "file size {x:0} KB >= {FallBackTriggerFileSize} KB", so log text and anything parsing it see the same output.

Because behaviour does not change, no new test is needed. Existing tests should still pass. It is worth confirming that one of them pins the file-size reason text, for example 52,428,801 bytes reported as 51201 KB. Another should pin the page-cost totals and the rule that only whole-document outputs get PDF/UA verification, so any accidental change would show up.